The sales reference form still builds on an older base form class and reads the company code, the main database connection and the discount/tax line-number thresholds through a different shared module than the rest of the project uses. Other entry and slip screens are being moved onto the common base form and the shared globals module, so this form is the odd one out and will stop compiling or drift apart if the old names go away. It should use the same base form and shared globals as the other screens, with slip lookup and totals behaving exactly as they do now.

Right now SalesReferenceForm inherits CommonFormBase and reaches every shared value through AppCommon. That covers the company code, gstrKaiCd, which is pasted into every KAISYA_CD condition of the header and body queries, both the logged versions (DR11_URI_HD_LOG and its body log) and the current slip (D11_URI_HD and its body). It also covers the connection used for every ExecuteAdapter call, gcnnMain, and the two line-number thresholds, gunyNEBIKI_LAST_LINE_NO and gunyTAX_LAST_LINE_NO. Those thresholds decide whether a body row counts as a product line, a discount line or a bulk-tax line when the KIN, NEBIKI, IKKATUZEI and GokeiKin totals are built.

The project is converging on one naming. The other screens I am touching, such as DepositEntryForm and ProductionInputForm, switch to FRM_COM01_001 as their base and to FK01 for the globals. Helper classes drop their own aliases, like FormatConstants, AppGlobals and AccountingHelper, in favour of FK01, and DbDefinitions, CommonDefinitions and CommonDefs in favour of Com01Def. This form has to follow, or it keeps depending on names that the rest of the code no longer uses.

I could leave AppCommon behind as a thin forwarding module so this file does not need touching. But that keeps two names for the same company code and connection, and a reader has to check that they really point to the same thing. Changing the base class and every qualifier here is mechanical and leaves one source of truth. So I am replacing every AppCommon reference with FK01 and swapping the Inherits line, without touching query text, join structure or control flow.

The places where a slip can go wrong are the line classification branches, so I am keeping the comparisons exactly as they are. A row counts toward the bulk-tax sum at >= gunyTAX_LAST_LINE_NO. It adds to KIN_Sum when below the NEBIKI threshold or at or above the TAX threshold. It adds to NEBIKI_Sum between them, at or above NEBIKI and below TAX. It is kept for display only below NEBIKI. Only the qualifier changes, so FK01 must carry the same values AppCommon did; I still need to confirm that FK01 actually declares gunyNEBIKI_LAST_LINE_NO and gunyTAX_LAST_LINE_NO with the same types. The PI_DelOnly filter on LOG_FL and the MNT_YMD ordering, which puts the oldest version first, are untouched.

Beyond this file, the other partial part of SalesReferenceForm, probably the designer part, must not state a conflicting Inherits. Anything this form uses from CommonFormBase, such as error reporting, the Com01Err handling or the screen-name constant, needs a look to make sure FRM_COM01_001 exposes it under the same name. Any remaining AppCommon reference elsewhere in the form's partial parts has to go too, or the build will catch it once the old module is removed.

For testing, the project should compile with the old module and base class gone. Loading a slip with several logged versions should return them in the same order, with and without the delete-only flag. A slip that mixes product, discount and bulk-tax lines should give the same KIN_Sum, NEBIKI_Sum, IKKATUZEI_Sum, ZEI_Sum and the same set of displayed body rows as before. The generated SQL for a given company code and DATA_NO should be byte-for-byte identical.